A duel leader cannot tell the server that his team is ready for the battle. The client has no call for it, so a team that has found its opponent cannot be marked ready. Leaders need a way to do this so the duel can move on to the fight.

The duel API wrapper already sends requests for rejoining after battle and for leaving, each one carrying the duel's id. It has nothing for the set-team-ready endpoint. The request type for that endpoint is empty today, so the server could not tell which duel is meant. I am giving it a DuelId member and adding a SetReady method. SetReady posts "duels/set-team-ready" with the id and passes the same trailing false flag that Leave uses, not the true that the rejoin call passes. I am not sure what that flag controls, so I am copying the Leave call's choice for now.

The manager above this wrapper needs to change with it. It should allow the call only for a non-member whose team is not yet ready and whose duel has a second leader. After success it should refresh the duel, so the team's new Ready field shows up. A test should check that the request carries the duel id and that a successful call leads to a refresh.